Tidy up the page code by dropping self-assignments that do nothing (WindowState = WindowState, Left = Left, Top = Top) and the one-use temporary used to write the language code to LocalizationSettings.ini. Analyzers flag these as noise, and they hide intent. Behaviour must stay exactly the same.

Each language handler opens a StreamWriter on "LocalizationSettings.ini" and writes the code ("en", "zh-TW" or "ko") through a local string named line. That local adds nothing, so I'll pass the literal straight to Write. The file contents stay the same, and the using block still disposes the writer. In the method that sets Height and Width from ActualHeight and ActualWidth, WindowState, Left and Top are each assigned to themselves before list = gl and the showStart(index + 1, ...) call. Another page has the same block with this. prefixes, so I'm cleaning both places together.

The one point to weigh is whether a self-assignment has a side effect. Setting a WPF dependency property to its current value probably raises no change notification and does not move the window, but I'll confirm nothing hooks these setters. The Height and Width lines do real work, since they fix the current size, so they stay. For testing, I'd check that each language button still writes exactly its code, and that the window keeps its state and position when the step list starts.